Localized property names and descriptions only resolve for components in the Torlafen namespace. The resource table name is hard-coded to "Torlafen.Properties-" plus the upper-cased language. A component from another namespace, including one in a different assembly, gets no localized text. Each component's lookup should instead use the Properties table that belongs to that component's own namespace and assembly.

Three places in the property descriptor wrapper build a ResourceManager on every read: the display-name path and the two description paths. Each one sets Table to the literal "Torlafen.Properties-" plus ClassLoc.Lang.ToUpper(), and passes basePropertyDescriptor.ComponentType.Assembly. The assembly already follows the component, but the base name does not. A component declared in, say, a different namespace in another assembly is looked up against a "Torlafen.Properties-EN" table that probably does not exist there, so GetString fails or returns nothing. I'll derive the prefix from basePropertyDescriptor.ComponentType.Namespace so the table sits next to the type. I won't add a configurable base name; the namespace is already available and matches how embedded resources are normally named. For Torlafen types the result is unchanged, and so is the key format ComponentType.Name + "_" + the name.

All three sites need the same edit, and the comment about the base name should say it now follows the namespace. One edge case is a type in the global namespace, whose Namespace is null. The string then starts with ".Properties-", which probably won't match any resource. A test should cover a Torlafen component, to show the lookup is unchanged, and a component in another namespace with its own Properties-EN table, to show its strings now resolve.